When an inserted picture can't be copied into Documents\Lanlavio Resources\Pictures, the path we return still points at the copy location. That path may hold an unrelated earlier file with the same name, or nothing at all. Return a path to the picture the user actually chose.

Right now SetImageDirectory creates the pictures folder and tries File.Copy from openDlg.FileName to documentPath + "/" + title, with an empty catch. Afterwards it builds imgPath from that same destination no matter what happened. File.Copy doesn't overwrite, so a name collision throws and is swallowed. The caller then gets the earlier file with that name, which may be a different image. Any other failure, such as a missing folder, access problems or a locked source, leaves a path to a file that was never created.

The fix is to compute imgPath first, attempt the copy into it, and in the catch fall back to openDlg.FileName. I'm choosing this over overwriting, because overwriting could clobber a picture an existing document still references. I'm also choosing it over inventing unique names, which would grow the folder without bound.

Edge case: a collision with an identical file now yields the original path rather than the copy. That is acceptable.

The doc comment needs updating to match. A test should pin down three things: a pre-existing same-named file leads to the chosen file's path being returned, a successful copy returns the destination path, and the existing file stays unchanged.